A schedule item's type (once, daily, weekly) is held as a bare byte, compared against loose byte constants. This lets any number slip in and makes the code hard to read. It should be a proper named type. The schedule entry controls must keep setting the right type.

Right now each schedule editor control's setTime override writes a byte constant into item.schedule_type. The once control writes ScheduleItems.ONCE, the daily one writes DAILY, and the weekly one writes WEEKLY, which also sets week_day from the combo box. Those constants live on ScheduleItems, and the field is a plain byte. So nothing stops an out-of-range value, and the switch in ScheduleItems' display property has to match on raw numbers. I'm replacing them with an enum, ScheduleMessageType, and typing the field with it. That beats keeping the byte field and just renaming constants, because the compiler then rejects stray integers.

Once the constants are gone, these three overrides must switch to the enum members. The file loader casts message_type to the enum. addItem casts back to int for message_type. The enum values should stay 0, 1 and 2 so saved files read the same. A test should round-trip each type through save and load and check the display strings.